The wrapper classes expose their native pointer through a method called `A()`, which tells a reader nothing. Every call that passes a wrapped object (a curve, frame or array) to the native layer reads as an opaque call. The accessor should have a name that plainly says it returns the native handle, used consistently everywhere, with no change in behaviour.

In `ICurveArray_DG.Add`, after the null guard, the code casts the argument to `Curve_DG` and calls `.A()` to get the native pointer for `DgPi_Voi_Ptr1_32`. The same pattern appears wherever one wrapper is handed to another: curve geometry setters, move paths, surface of revolution, circle and cone locations, and `Curve_DG` intersections. The name `A()` is the only problem. The pointer itself is correct. I'm renaming the accessor to `Handle()`, probably where it is declared on the shared wrapper base, though that still needs a look.

I could keep `A()` as an alias, but that leaves two names for one thing, and the opaque one would keep spreading. A straight rename lets the compiler find every call site, and there are many across files. The casts, null-forgiving operators and argument order stay exactly as they are, so the only thing that changes is the method name. A test should confirm that `Add` still passes the same native pointer as before, so a curve retrieved with `GetAt` matches the one added. It should also confirm that a null argument still raises `ArgumentNullException`.